When the editor starts, its message boxes are never built. So File > 导出场景-(VMAP) and 导入场景-(VMAP) have nowhere to report success, results or a cancel. Without a visible notice whose confirm can frame the scene, users cannot tell what an export or import did.

The canvas setup in VisionStart creates the editor windows, the floating menus and the camera quick marker. It never creates the message boxes that the export and import code probably expects to find. The boxes need to sit under the grey mask, because its UnityWindowManage shows the mask while a box is open. So I build the "[Grey Mask]" with Scene<UnityWindowManage> on the canvas. Under it I add "MessageBox", the notice with label, title and confirm, and "MessageBox_YesNoToggle". I give this its own CreateMessageBoxes step, called last, in line with the other Create steps, rather than spreading it into an existing helper.

A test should start the editor and export to a temp .vmap, expecting "通知: 导出成功", then press confirm and expect the box hidden. Importing should show "VMAP导入通知: 导入完成,成功:1,失败:0", and its confirm should move the camera. A cancelled import should say "通知: 用户取消导入3D场景". The test finds the plain MessageBox by exact type, since MessageBox_YesNoToggle probably derives from it.